The Interest Applied Batch report (FIN453) fails whenever a header value contains an apostrophe. A facility name like "St. Mary's", a user name like "O'Brien", or a fund or interest description with an apostrophe makes the report's header formulas invalid, and the report will not render. The same thing happens on the other Resident Fund reports that fill header fields the same way. These names are normal customer data, so the reports should work for them. The facility, user, fund type and interest type should print exactly as stored, apostrophes included.

Right now each header field is set by assigning formula text to the `FormulaFieldDefinition` behind a report object such as `fldFacility`, `fldUser`, `fldFundType` or `fldInterestType`. The text is built by putting the raw value between single quotes, so Crystal reads it as a string literal. If the value holds a single quote, that quote ends the literal early. The leftover characters are not valid formula syntax, so the formula fails. The values come from `SecurityContext.OrgUnitName`, `SecurityContext.UserName`, and the `FundDesc` and `InterestDesc` columns of the first `FundInterestBatch` row. All of these are free text, so any of them can hold an apostrophe.

In a single-quoted Crystal string, a literal quote is written as two quotes. So I will double every single quote with `Replace("'", "''")` before wrapping the value. I could switch to double-quoted literals instead, but that only moves the problem to values containing double quotes. I could also use report parameters, but that means changing the report definitions themselves. Doubling the quotes keeps the current assignment style and touches only the string building. The constant fields (`fldNumber`, `fldTitle`) do not need this. Neither does `fldPostDate`, which is formatted as MM/dd/yyyy. The `fldDateRange` line should still get a look to confirm it only holds formatted dates.

One edge case: `dr["InterestDesc"]` is currently joined as an object, so it has to go through `ToString()` before `Replace`. A `DBNull` there turns into an empty string, which is fine. Calling `Replace` on `OrgUnitName` or `UserName` would throw if either were null. The plain concatenation used to turn null into an empty string, so I should check that `SecurityContext` always fills both.

The same pattern appears in the other Resident Fund report screens. These include the 1099-INT report (FIN457 and the section after it), the Resident Fund Batch report (FIN451), and the import edit and error reports (FIN455, FIN456). Each needs the same doubling on `OrgUnitName`, `UserName`, and any text column such as `Fund`. Other screens probably follow the same pattern and should be searched as well. A test should load each report with an apostrophe in the facility, user and description values. It should check that the formulas compile and that the rendered header shows the original text with a single apostrophe, not a doubled one.